In csUnit.GetAtk, the damage-calculation locals have misleading names. A float called tempInt holds the attack value, and fltInt holds the final damage. This makes the crit, heal and damage-rate steps harder to follow. The names should describe what each value holds and match csSampleUnit's GetAtk. Behaviour and results must stay exactly the same.

GetAtk starts from statSc.ATK plus bufAtk. On a crit roll (ran below LCK plus CriRate plus bufCri) it doubles that value and multiplies it by CriDmg. If AddHealRate is positive, it heals a rounded share of the value. It then returns the value times AddDmgRate, rounded. The trouble is only the names. tempInt is a float, and it is the attack amount. fltInt says nothing about being the post-AddDmgRate damage. csSampleUnit's GetAtk is being cleaned up to use atk, ran, healQuant, healInt and atkDmg, so I'll use the same names here, and the two versions will read side by side.

This is a pure rename inside one private method. The arithmetic, the order of operations, the heal-before-AddDmgRate rule and the crit-buff handling all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test should check that, for a fixed random seed, the returned damage and the heal amount match the old values, including the crit path and AddDmgRate of 0.